While dragging or resizing a widget in a grid container, the designer widens the drawn grid with extra rows or columns where the widget would go. Moving the mouse further then reads the cell under the pointer from that widened grid as if it were the real one. Once a column has been inserted over a line, hovering the centre of the next widget reports the wrong cell, and the drop lands off by the inserted rows or columns. Positions must always refer to the container's real grid, whatever is currently inserted for the preview.

Today PrepareConstraints keeps only how many rows and columns it inserts for the temporary widget, in _insertedRows and _insertedCols, and the layout pass adds those counts to RowCount and ColCount to size the drawn grid. FindPositionOnContainer, however, runs FindIndex against DrawingRowsPositions and DrawingColsPositions, which describe the drawn grid including the inserted lines, and returns that index unchanged. The rest of the placement logic treats the result as a model position, so every inserted row or column to the left of or above the pointer shifts the answer by one. The scenario that shows this is the one a test should replay: press on a resize handle, move over the line just left of widget b so that a column is inserted, then move to b's centre and release. The second move lands one column too far right.

A count is not enough to undo this. I need to know where the inserted rows and columns sit in the drawn grid. So I turn both fields into lists of drawn indices. Lines already gives the model line positions between p1 and p2, and Final(line, true, lines) probably yields the drawn index each line ends up at once the set is inserted. I record those values, and the sizing code uses the list lengths where it used the counts. The lists are cleared at the start of PrepareConstraints, exactly where the counts were reset to zero.

The conversion goes into a small helper called for each axis inside FindPositionOnContainer. A drawn index is reduced by the number of inserted indices below it. That yields the model index. If the pointer is inside an inserted row or column itself, I set the before flag, because that space is the preview of a line, not a real cell. The subtraction then counts only strictly smaller inserted indices, so the returned index is the model row or column that follows the line. The user keeps hovering "on the line", the same line that caused the insertion, so the preview stays stable instead of flickering between inserting and not inserting. I could have moved the translation into the callers, or measured against an undrawn copy of the positions. Doing it here keeps the documented contract of FindPositionOnContainer simple: found on the drawn grid, answered in the model grid. I extend its summary comment to say so.

Edge cases: with nothing inserted the lists are empty and the result is identical to today. When p1 and p2 produce several lines, several entries are subtracted, and the per-line Final call should place each one correctly. That mapping is what I most need to check in Final. A point before the first or after the last line still goes through FindIndex as before. The correction only changes the index by the inserted entries below it, and sets the flag when the point falls inside one.

For tests, I extend the existing resize-handle test with the intermediate move over the line left of b, then assert the final position exactly as before. It should pass only if the lookup subtracts the inserted column.